The generated DataSheet controllers, such as the offer selection, line edit, manager and template edit ones, still inherit from the shared controller base under its old namespace, AlneDex.DataSheetManager.DataSheet.Controllers. That base is now referenced as AlneDex.DataSheetManager.DataSheetControllerBase. Every generated partial must point at the same base class so the module compiles and all screens keep one shared behaviour.

Right now DataSheetOfferSelectionControllerGenerated derives from AlneDex.DataSheetManager.DataSheet.Controllers.DataSheetControllerBase, closed over DataSheetOfferSelectionModel. The base is now referred to two namespaces up, as AlneDex.DataSheetManager.DataSheetControllerBase, so the fully qualified name in this partial no longer matches. The class is split across several partial files. C# requires every partial declaration that names a base class to name the same one. So this file has to change together with the other DataSheetOfferSelectionControllerGenerated partial. The same holds for the partials of DataSheetLineEdit, DataSheetManager and DataSheetTemplateEdit.

I'll keep the fully qualified form and not add a using, because the generated code qualifies the base class name everywhere and a using could make other names ambiguous. The generic argument, the model type, stays exactly as it is. Only the namespace of the base changes. Any remaining reference to the old name in hand-written controllers or generator templates still needs a search, or the next regeneration will bring it back. For testing, building the project is the main check. A simple test could also assert that typeof(DataSheetOfferSelectionControllerGenerated).BaseType is the new closed generic base.